In the font configuration editor, the "edited" marker on a character row is unreliable. After I clear a character or import new content, the row's edited state depends only on whichever property was saved last. A row can show as unedited even though its character or matrix data now differs from the saved file. The matrix view also does not refresh when the matrix changes through clear or import. The marker should reflect whether the row differs from the last saved copy in any saved property, and the matrix should refresh.

Today the save routine sets IsEdited by using reflection to compare one property of the last-saved file copy against the value just passed in. Clear and import each call Save several times in a row, for Character, MatrixBytes and IsValid. Each call overwrites IsEdited, so the final result only reflects IsValid. A changed Character or matrix gets masked whenever the last property happens to match disk. There is also a subtler flaw. MatrixBytes is probably a byte array, so Equals on it is reference equality and would flag identical content as edited.

I plan to replace the per-property check with a single static helper that compares the whole current config against the saved copy. It covers Character, IsValid and SkipToWrite with Equals, and MatrixBytes by content. Two null arrays, or the same array, count as equal. Both non-null arrays are compared with SequenceEqual, so the file needs System.Linq in scope, which I should check. Whether these four are really all the persisted properties still needs a look. I am not tracking a running per-property flag, because reverting one field back to the disk value should clear the mark.

Separately, the clear and update paths notify Character but not MatrixBytes, so the matrix view probably doesn't redraw. I'll add that notification in both places. A test should clear or import a row and assert IsEdited is true when Character or MatrixBytes differ even if IsValid matches. It should also assert a content-identical but distinct matrix array leaves IsEdited false.